Achievement unlocks across the game use bare integer ids such as 28 through 31 in the competition results. Nobody can tell which achievement a number means without a lookup table, and a typo would quietly unlock the wrong one. Call sites should name the achievement they unlock.

In competitionManager, after a successful competition, the code always unlocks achievement 28. It then compares playerPoints/pointsAvailable against 0.6, 0.7 and 0.8 and unlocks 29, 30 and 31 for each threshold met, so the awards stack. The numbers are indices into the achievement list and carry no meaning on their own. The same habit runs through the player leveling code, the gene mixer, the action manager and the quest checks. I am introducing a named AchievementID enum and casting it to int at each call. That leaves unlockAchivement's int signature alone, so the Steam and save sides do not have to change.

The enum values have to match the current indices exactly: Competitor is 28, ToughGuy 29, Duramen 30 and LikeABoss 31. Otherwise behaviour shifts without anyone noticing. A test should check each enum member's integer value against the old numbers, and check that a 9-of-10 score still unlocks all four. Comments that quote the raw numbers, such as the stacking note here, still need a look so they stay accurate.